When one tutorial board's close callback opens another board, such as the pet room's intro board leading into the PetClear board, the new board gets stuck part-way through opening and is never shown in full. Chained boards should open completely, starting on their first page.

In TutorialBoardPopUp's closing step, the board calls Erase, then runs m_SelectedCallback(m_Type), and only then sets m_Step to eStep.None. If the callback calls Generate to open the next board, Generate probably puts the step into its opening state. The reset that follows then overwrites that state, so the opening animation stops and the PopUp's scale never reaches 1. The fix is to reset m_Step to eStep.None before the callback runs, so that whatever state the callback sets is kept. Moving the reset is simpler than having Generate work around a reset that comes after it.

The test sets a callback on the PetMain board that generates PetClear. It presses Next five times to page through and close the first board, then waits 60 frames. It checks that the new board's Page text reads "1 / 4" and that TutorialBoard(Clone)/PopUp has a scaleX of 1.